The job view model spells its backing field and constructor parameter for the wrapped job as "eldaDex" with a capital D, as in eldaDexJob. That does not match how the product name is written elsewhere in the type and namespace names, ELDADEX, which is one word. The event view model has the same inconsistency. I want these private names spelled consistently as one word in lower camel case, in both view models and in the doc comments that mention them. That makes the code easier to search and read. Behaviour must not change.

Today ELDADEXJobViewModel keeps the wrapped ELDADEXJob in a private field named eldaDexJob. The constructor takes a parameter of the same name, assigns it with this.eldaDexJob, clears IsDirty and calls Sync. Sync copies JobId, Status, ActionResult, TimeStamp, FileName and RuleData from that field. It reads the EventData members only when EventData is not null, and it reads InternalThreatType only when MetaData is not null. The capital D inside "eldaDex" treats ELDADEX as two words, but the type and namespace names treat it as one. Searching for "eldadex" without case folding therefore misses these fields. ELDADEXEventViewModel has the same problem with eldaDexEvent.

The fix is a rename to eldadexJob and eldadexEvent. I considered two alternatives. One is fully upper-case names. The other is a leading underscore, with the this. qualifier dropped. Both would depart from the plain lower-camel private fields elsewhere in these classes, such as jobId and recipient, so I keep the existing pattern and only fix the casing. The field and the constructor parameter keep sharing one name, so the this. qualifier in the assignment stays necessary and correct.

Since the field and the parameter have the same name, I rename them together in each class. If I rename only one, the assignment could end up assigning the parameter to itself, or fail to compile. The field is private, so nothing outside the class should reference it. Callers use the constructor positionally, but named-argument calls would break if any exist, and that probably still needs a quick search. The doc comments that mention eldaDexJob and eldaDexEvent must change too, or they will point at names that no longer exist.

No logic changes. The event view model keeps its mixed access: direct reads for Recipient and Sender, and null-conditional chains for the JobData fields. Existing tests, if any, only need to confirm that both view models still build and populate the same properties from a sample job and event. That includes the case of a job with null EventData, and a case with EventData present but null MetaData.